The dialog tests cover FrmFind, FrmFilters and FrmCopyDefaultValueOptions through the FrmMain jobs, but nothing exercises the load dialog end to end. Nothing shows that the three load entries on the main form (plain load, load patch, load additional) each accept a format they offer and produce the expected table. A regression in any of those paths, such as a radio button wired to the wrong text box, a patch that no longer overrides values, or an append that replaces rows, would go unnoticed. I want a test that drives each load mode the way a user would and checks the resulting data.

The existing DialogTests class answers dialogs through helpers like Ui.Answer, Ui.Get, Ui.Click, Ui.OpenMain and Ui.Data. It builds its data in memory with a Table helper. It has no file fixtures, because the dialogs it covers so far don't read from disk. FrmLoad does read from disk, so the test needs real resx files and a place to put them that doesn't leak between runs.

I'll make the class IDisposable. The constructor creates a unique temp directory, named with a GUID, with "data" and "patch" subfolders. Dispose deletes it recursively. xUnit builds a fresh instance per test, so every test gets its own folder. That is simpler than a shared fixture and avoids collisions under parallel runs. For the files I'll use ResXResourceWriter directly behind a small WriteResx helper that takes alternating keys and values. That keeps the test independent of any project-specific writer. It needs System.Resources and System for Guid and IDisposable.

To drive the dialog I'll add a Load helper. It queues an answer for FrmLoad that checks the named radio button, types the path into the named text box and clicks btnLoad. Then it clicks the FrmMain handler that opens the dialog. The control names rbResxGroup/txtResxGroupDir, rbResx/txtResxFileName, rbXml/txtXmlFileName and btnLoad, and the handler names loadMenuItem_Click, loadPatchToolStripMenuItem_Click and loadAdditionalMenuItem_Click, all need checking against the designer files before I rely on them.

The scenario is a group load from "data". That folder has Strings.resx with keys a and b and Strings.de.resx with only a, so I expect two rows and a "de" column holding "A-de" for a. Then I apply a patch from "patch/Strings.resx". I expect the neutral file to be picked up with its sibling Strings.de.resx, filling b's German value with "B-de". Finally I save the current table to XML via XmlMngr.Instance.SaveXml and load it back as additional data. An append should double the rows to four, with two b rows carrying "B-de". That distinguishes append from replace or merge. The edge cases this pins down are:
- a language file missing a key still loads;
- a patch fills in a value rather than adding a row;
- an additional load keeps duplicates rather than collapsing them.

Whether patch loading really discovers the culture sibling from a single chosen file, and whether additional loading appends rather than merges by key, are behaviours I'm inferring. I have to confirm them in the managers before settling the assertions.